The shared enums lack some values that the web client and REST layer need. Components cannot broadcast notification kinds such as value changes, reloading from an object, finished form loading, opening an object by id or type, applying an activity filter, or reports. Saving also has no way to say "append" instead of overwrite or save-as.

The notification-type enum in MesaUtilities currently ends at TaskListBatchDelete and ViewEnter. Any code that wants to signal another kind of event has no value to send. That includes a value change, loading form data being done, saving the current Mesa object, a possible relation being found, opening by Guid id, opening an object type, or broadcasting the current object. It would have to misuse an existing member or invent its own signalling. I am appending the new members after ViewEnter rather than inserting them, so the existing members keep their ordinal values. That matters because these enums probably get serialized or compared as integers across the client and server boundary.

SaveType starts with Invalid = -1, so Save is 0 and an unset value still means Save, as its doc comment says. I am adding SaveAppend at the end for the same reason, which leaves Save, SaveAs and EditProperties where they are. The callers that switch on SaveType or on the notification enum still need a look. A default branch could silently treat the new members wrongly. A test should pin down that the existing ordinals stay unchanged.